When importing a platform, the view for an accessory article line cannot tell whether the project library already holds that part (same part number and variant) in particular categories. Decisions about how the line is shown or handled need that answer, so they should be based on the library's contents.

The platform view model wraps a DataModel that, for accessories, is an ArticleLine. Today nothing here asks the library about it. I want one private check that takes the categories to search and returns whether ProjectLibPool has any entry for the line's part number and variant in those categories. I'll go through GetGVByPartNumberCat because it already filters by part number, variant and category at once, so I don't need to load entries and filter them myself. I still have to confirm what its two boolean arguments mean before settling on false and true.

Edge cases: DataModel may not be an ArticleLine, or GetName may return an empty part number. In both cases the answer is simply false, with no lookup. A null variant becomes an empty string. Callers, probably near the FalseAlways/TrueAlways flag handling, still need wiring. Tests should cover a non-article model, an empty name, a null variant, and a match versus a miss by category.